Saving a professional-degree student's payment from the edit form is broken. After an add or an edit, the form sends the user back to an old list page address, not to the payment list page the menu now opens. New records also need to land in the right columns, with the 减免 flag set, so the other payments list shows them properly.

After saving, the save handler in the edit page runs an update keyed on the `id` query string or an insert. It then redirects to zyxwsjfdj.aspx. The list page and the left menu now use the FeePaymentPage/FeePaymentEdit names, so that redirect points the user away from the page they came from. I'll point it at FeePaymentPage.aspx. The list page's own redirects to the edit form also need the new FeePaymentEdit.aspx name, for both the `xh` add path and the `id` edit path. The insert is positional today: `insert into xj_xsjfjlb select ...` with five values. That only works if the table's column order and count happen to match. Naming the columns (xh, jfrq, jfje, sfjbx, bz) makes it explicit that the constant '1' goes into sfjbx and the remark into bz. It keeps working if the table gains columns or is reordered. The update statement stays as it is.

A test should walk the whole loop. It should check that the menu link is right. It should add a payment for a student through the edit form and confirm the redirect lands back on the list with the queried number kept. It should check that the other payments list, xsjfdj.aspx, shows the record marked 是. Then it should edit the amount and date, check the row, and delete it.